When a plugin method calls ResolveXPath or ResolveXPathRaw inside a For loop, the XPath is evaluated against the whole results document, not the loop's current node. So relative paths such as Input/@value don't see the iterated element. Plugin XPath should resolve at the same node an action's XPath parameters use, so plugins work correctly inside For.

Today ResolveXPath and ResolveXPathRaw always pass ResultsDocument to _variableResolver, whatever the current position. Action XPath parameters already evaluate at the current XML context, which is the node of an enclosing For. A plugin's relative expression therefore gives a different answer from the same expression used as a parameter. I'll make both methods evaluate at XmlContext rather than add a separate context-aware method, so plugins need no changes and the two paths agree. Absolute paths still work either way.

There is a catch. The nested ExecuteAction runs its action with the result element as context and probably leaves _xmlContext pointing there afterwards. Any plugin method that runs after a nested Core.ExecuteAction in the same action would then resolve against the wrong node. So I'll save _xmlContext before _scenario.ExecuteAction and restore it after. The test should loop a For over two Gen elements and run an action that first calls Core.ExecuteAction and then a plugin Resolve of string(Input/@value). It should check that the result for the first iteration is ONE0.1. A later Check on Input/@value should still report one and two.